In getMousePos, tempPos is computed from Camera.main.ScreenToWorldPoint twice. The first value is thrown away at once and replaced by the parent-offset one. Tidy this so the position is computed once, with the same result. That makes the method easier to read and skips a pointless camera conversion.

Right now getMousePos declares a Vector2 tempPos from Camera.main.ScreenToWorldPoint(Input.mousePosition). It then takes sm.stickerHolder.parent, and overwrites tempPos with the same screen-to-world conversion minus parentT.position. The first assignment is never read, so it is dead work and misleads a reader into thinking the raw world position matters. I'll fold the declaration into the one meaningful assignment and keep the comment about offsetting into the parent's space.

Behaviour should not change. The subtraction still happens on the Vector3 result before it is narrowed to Vector2. The returned Vector3 still takes tempPos.x, tempPos.y and the passed z. If stickerHolder has no parent, parentT.position would throw both before and after, so that edge is unchanged. Callers need no change. A check would pin down that the returned x and y equal the mouse world point minus the parent's position, with the given z.